In NetworkManager, the two methods that build leaderboard rankings from the "prevSc" list use misleading names. The array for previous-period ranks is called playerRanks2, and the dictionary read on each loop pass is called todayPlayerRankData, even though it holds previous-period data. This makes it easy to confuse today's ranks with the previous ones when reading or changing the code, or when following what gets passed to UIProfile.initRank. I want the names to say plainly which data is previous-period, in both places. Behaviour must not change.

Two methods in NetworkManager do much the same thing. Each takes a scores dictionary and pulls out the current list and a previous list keyed "prevSc". It allocates playerRanks for the current entries and playerRanks2 for the previous ones. It then loops over previousLBD and fills playerRanks2[i].score and .name from the "sc" and "un" fields. Finally it hands both arrays to UIDataMgr.instance.UIProfile.initRank together with currentPlayerRank and previousPlayerRank. The first method also calls UIPost.SetRank, and that call only uses currentPlayerRank and playerRanks.

Nothing here is broken. The trouble is that the names work against the reader. The loop variable todayPlayerRankData is filled from previousLBD, so the word "today" is simply wrong. It was probably copied from the current-list loop just above it. The name playerRanks2 also hides that the array is the previous-period counterpart to playerRanks. Someone editing the initRank call could easily swap the arguments or read from the wrong array.

I'll rename playerRanks2 to previousPlayerRanks and todayPlayerRankData to previousPlayerRankData. That fits the names already in these methods: previousLBD and previousPlayerRank. I'll keep playerRanks as it is rather than also renaming it to something like currentPlayerRanks. It is used in more places, including the UIPost.SetRank call, and leaving it keeps the edit small. The two methods duplicate a lot of logic and could share a helper, but merging them is a separate job. This stays a pure rename.

Both names are local to their methods, so the only places to update are inside the two methods: the declaration, the three uses in the loop, and the argument passed to initRank. I have to do this in both methods the same way, or the code ends up inconsistent. The argument order to initRank stays the same: current array, previous array, current player rank, previous player rank. The parameter names inside initRank live elsewhere and may still say something like "2". Those are worth a look, but changing them is not required here. I'll check that nothing else in either method still refers to the old names, which the compiler will also catch.

No behaviour changes, so a test only needs to confirm that. Give both methods a score payload where the current and previous lists have different lengths and different values. Then check that initRank receives the previous entries, with the right "sc" and "un" values, in its second argument, and the current entries in its first. A test like that would also catch any argument swap the rename might slip in.